On the question list page, questions and replies show up with broken markup. Any `<`, `>` or `&` typed by a visitor or in a reply gets read as HTML. The answer block and list items are never closed properly. Titles and replies should show exactly as written, and each entry should be well-formed.

The loop over list_view builds each entry by joining strings. It drops Title and Reply straight into the HTML, so a title containing angle brackets or an ampersand gets read by the browser as markup instead of showing as text. The markup itself is also wrong. The answer block opens two divs but closes with "<div></div>", which opens a third instead of closing the pair. No entry ever gets its closing "</li>", so items nest into one another. I'll pass Title and Reply through HttpUtility.HtmlEncode, change the answer tail to "</div></div>", and add "</li>" after the If_Ok branch so that questions without a reply get closed too.

Encoding at output time fits here because the same stored text may be used elsewhere raw. A null Reply encodes to null and joins as empty, so that case is fine. Create_Time is a date and doesn't need encoding. I still need to check that System.Web is referenced in this file. A test should render a title like "<b>x</b> & y" and check that it comes out as literal text. It should also check that every li and div is balanced, both with and without If_Ok.